The diagnostics profiler misspells parameter names: `GetElapsedMilliseconds` on the timer interface and both of its implementations takes `componenet`, and `WorkType.Create` takes `profilerServie`. These typos show up in IntelliSense, docs and named arguments. Spell them `component` and `profilerService` throughout, with no change in behavior.

The interface declares `GetElapsedMilliseconds(TimedComponent componenet)`, and both implementations repeat that spelling. One throws `NotImplementedException`. The other looks up `m_componentTimerMap` with `TryGetValue` and returns the stopwatch's `ElapsedMilliseconds`, or 0 for a component that was never started. `WorkType.Create` has a matching typo, `profilerServie`. It reads `ActiveOperation` from that parameter and passes the parameter itself to the `WorkType` constructor. I am renaming only the parameters, in the declaration, both implementations and the body usage, and leaving the lookup logic alone. I keep the interface and implementations in step so the names match everywhere.

The one real risk is callers that use named arguments, such as `componenet:` or `profilerServie:`. Those would stop compiling, so I still need to search the solution for them. Positional callers are unaffected. I also need to check for any other misspellings of `componenet` elsewhere in the project. No new test is needed beyond making sure the build succeeds and the existing profiler tests still pass, since behavior does not change.